In the expert retrieval screen, when a division is preselected, its departments never appear in the department dropdown. The dropdown always ends up showing only "全部". It should show the division's departments whenever a division is preselected, so users can filter by department right away.

Right now, the setup loops over the items and calls InitOrgDefUI(item.divisionId) for the matching division. That call fills mOrgDefDropdown with that division's departments. After the loop, the code always clears mOrgDefDropdown, adds a single "全部" option and calls RefreshShownValue. So the reset throws away whatever InitOrgDefUI just filled in, and the preselection is lost.

The reset is still useful when no division is chosen, because the department list should then hold only "全部". I'll guard it on mDivisionDropdown.value == 0, which I take to be the "all" entry. I'm not removing the reset outright, because then the no-division case would keep stale options. This assumes index 0 of the division dropdown is the "all" entry, and I still need to confirm that in InitDivisionOrgUI. A test should cover two cases: a preselected division leaves its departments in the dropdown, and no preselection leaves only "全部".